In the gift drop display code, the local counter used while picking which drop resource to show is called `num`. That name says nothing about what it counts, and similar vague counter names appear in other views. We want the counter renamed to say what it counts, with no change in behaviour, so the early-return chain is easier to read and maintain.

The method gets a `DDropInfo` by `dropId` through `HotGiftModel.GetDropInfoFromLocal`. It then checks diamond, food, iron, farmer and exp in that order. For the first positive field it calls `SetItemData` and returns. A counter `num` starts at 0 and is pre-incremented before each comparison against `max`, which is `Int32.MaxValue`. With that bound the check always passes here, so the first positive field wins. The name `num` hides that the counter counts drops considered so far. I am renaming it to `dropCount`. I am not reworking the pattern, for example by dropping the always-true guard, because the aim is clarity with no change in control flow. Removing the guard would be a separate decision.

The rename is local to the method, and each `++num <= max` becomes `++dropCount <= max`. The `SetItemData` arguments stay exactly as they are: kind 1 with ids 1 to 4, and 101/101 for exp. The nearby rows, target and dot renames in other files follow the same idea. A test should confirm that a drop with only food shows (1, 2, amount), that diamond still wins when several fields are positive, and that exp maps to 101.